Reading a computed column through the nullable accessors of our data reader wrapper does not work. `GetNullable<T>` (by name or by index), `GetNullSafeValue`, and the typed GetNullableX methods check for null only on the underlying source reader. Asking for a computed column's ordinal there is out of range, so what happens depends on the source reader. These accessors should handle computed columns the same way they handle source columns: return null when the computed result is null, and return the value otherwise.

Every nullable path in the wrapper calls `reader.IsDBNull(ordinal)` directly on the wrapped source reader. That covers `GetNullable<T>(string)`, `GetNullable<T>(int)`, `GetNullSafeValue(int, Type)` and the private `GetNullable<T>(int, Conversion<T>)` behind the typed GetNullableX methods. The comments in these methods even admit they only work for source columns. A computed column's ordinal lies past the source reader's fields, so that call lands in whatever the source reader does for an index out of range. The wrapper's own `IsDBNull` probably already routes such an index to the computed-column logic, since there is a computed-side null check taking an `IndexOutOfRangeException`. So the fix is to call `this.IsDBNull` in all four places rather than the source reader's, and to update the comments.

I prefer this over adding a separate computed branch to each accessor. It keeps one place that decides "is this column null", so the accessors follow whatever rules `IsDBNull` has. In the computed null check I also drop the explicit `<object>` type argument on `GetComputed`. That probably resolves to a non-generic overload returning the raw computed value, which is what a reference-null test wants. I still need to confirm that overload exists and behaves that way.

For computed columns, "null" means the computation returned a null reference; the comment on the computed null check stays as it is. Tests should cover `GetNullable<int>` by name and by index on a computed column returning null and returning a value. They should also check `GetNullSafeValue` and one typed GetNullableX on a computed column, and confirm that a source column holding DBNull still yields null.